When a HikVision device user's password or the NTP server name is changed to a value shorter than the current one, the end of the old value stays in the fixed-size buffer sent to the device. The result is a wrong password or a corrupted server name. Setting a shorter value should store exactly that value.

In the password-change path, once login and old password match, I take the new password's ASCII bytes and Array.Copy up to 16 of them into userInfo.struUser[i].sPassword before calling SetSettings with SetUserCfgV30. The NTP path does much the same: it writes the server name's bytes one index at a time into ntpInfo.ntpServer. Neither path touches the rest of the buffer. Both structures are probably read back from the device beforehand, so bytes past the new length still hold the old value. The device then sees "new" plus the old tail.

The fix is to Array.Clear each buffer over its full length before copying in. I prefer that to zeroing only the bytes past the new length, because it needs no offset arithmetic. Clearing doesn't change overflow behaviour. The password copy still truncates at 16 bytes. An NTP name longer than ntpServer still throws IndexOutOfRangeException, and I'll update the comment there to say both things. A test should set a long value, then a shorter one, and check that every byte after the new value is zero.